The command handlers for the SMORE plot view are very hard to follow. Each display toggle calls an unclearly named setter with the negation of an equally unclearly named getter, so nothing shows which setting a command flips or that the getter and setter belong together. Several handlers are also misnamed: "RefreshView", "ApplyViewChanges", "RecalculateView" and "UpdateSettingG" actually drive the plot's zoom. I want these handlers to say plainly which view setting or zoom action they touch, with no change in behaviour, so they can be reviewed and maintained safely.

Right now every handler goes through ActiveModelView3() and talks to the view through opaque members. The observations toggle calls C(!ah()), bounds uses c(!aI()), histogram D(!ai()), lines between means B(!ag()), expected value d(!aJ()), description E(!aj()) and the rotated SMORE display e(!aK()). The matching update handlers pass the getter to command.SetCurrentValue. The copy handler reads an image from ak(). Four more handlers call al(), aN(), aM() and am(). The pairing of getter and setter is only a convention. C goes with ah while c goes with aI, which differ only by case, so one slip would flip the wrong setting without anyone noticing.

The main problem is naming, not logic. Each setting is a get/set pair on the view, so I'll make it a single bool property: ShowObservations, ShowBounds, ShowHistogram, ShowLinesBetweenMeans, ShowExpectedValue, ShowDescription and ShowSMORERotated, with PlotImage for the copied picture. A toggle then reads as "X = !X", and the getter and setter can no longer be mismatched. I could keep them as methods with descriptive names, but that keeps two names per setting and keeps the pairing risk, so properties are the better fit. The confidence-interval toggle elsewhere in the class gets the same treatment, and ActiveModelView3() will return SMOREViewBase instead of abu, so these members have to exist on that type.

The four misnamed handlers matter just as much. RefreshView really zooms in, ApplyViewChanges zooms out, RecalculateView zooms to show everything, and UpdateSettingG reports whether the plot is zoomed. I'll rename them ZoomInPlot, ZoomOutPlot, ZoomAllPlot and UpdatePlotZoomed, and have them call ZoomIn(), ZoomOut(), ZoomAll() and read IsZoomed. Because these are private handlers that are wired to commands somewhere else in the class, every place that binds them has to be updated to the new names, or the build breaks. I need to search for each old name rather than assume where they are registered.

For behaviour, the control flow stays exactly the same. The null guard on ActiveModelView3() stays wherever it exists today. The update handlers still only read the value after WriteActiveFlag has run and command.IsEnabled() is true. The copy handler still checks host and CreateClipboardTarget and skips a null image. I am not adding or dropping any checks as part of this rename, so any difference in command behaviour afterwards would point to a mistake in the mapping.

The risky part is the mapping itself: every old member has to land on the right new name. I'll check each pair against the view class, confirming that ah/C is observations, aI/c is bounds, ai/D is histogram, ag/B is lines between means, aJ/d is expected value, aj/E is description, aK/e is the rotated SMORE display and aH/b is confidence intervals. A swap there would compile cleanly and quietly bind a menu item to the wrong setting. Since the view is probably used by other callers, any of them still using the old members need updating too.

A test should check, for each toggle command, that running it against a view flips exactly the intended property and leaves the others alone. It should also check that running it twice restores the original state, and that the update handler reports the current value. For zoom, it should confirm that the zoom in, zoom out and zoom all commands each reach the matching view action and that the zoomed-state update reflects IsZoomed. Finally, for the handlers that guard on ActiveModelView3(), running the command with no active view should do nothing and not throw.